When a player approves a friend request while already at their friend limit, the friend screen should show the limit popup telling them they are full, along with their current count against the limit ("現在のフレンド数  1/1" when both are one). This path is not exercised today, so a broken or missing popup, or a wrong count, could ship unnoticed. I want the behaviour in place and covered by a test that runs the friend scene and checks the popup's count text.

The friend tests exercise sending a request from the request popup and approving it through the API, and then check that the friend list holds the other player. Nothing covers the approval button on a waiting-for-approval row when the player is already full. From the UI, approving at the limit should not reach the server. It should open the friend-approval failure popup, with a label giving the current friend count over the limit. Whether `WaitOfApprovalListParts.OnApprovalButton` compares `FriendCount` against `FriendLimit` and fills the popup's `friendCountLabel_` in this exact format still needs a look, and probably some wiring in the scene code.

The test can skip the two-player setup. It signs in one player and sets `FriendCount` and `FriendLimit` on `PlayerData.PlayerInfo` to 1 each, which is the boundary case where the count equals the limit. Then it builds FriendScene fresh, first destroying any leftover "FriendScene_UI Root" and settling the game manager, so the popup comes from the scene's own dialogs. A bare `WaitOfApprovalListParts` on a new GameObject is enough to press the button, since the limit check should not depend on row data. That assumption is worth confirming.

The test waits until a `FriendApprovalFailPopupDialog` exists and reaches `DialogState.Show`. It then reads the private `friendCountLabel_` by reflection and asserts the exact text, two spaces included. Afterwards it closes the popup with `OnCancelButton` and destroys the row and the scene root, so later tests start clean. The class summary should also mention this case.